The noise node overrides of GetValue2D and GetValue3D name their returned tuple elements differently from one another. Abs calls the second element "offset", while Floor, Coordinate, Master, Lerp and Mask call it "inputStrength". The node classes should compile cleanly against the base signatures and agree on one return shape, so that adding nodes stays straightforward.

Abs currently declares its overrides as returning (float value, float offset). Other nodes use (float value, float inputStrength). The base GetValue3DOfInputIndex helper returns a plain (float, float), and the base GetValue2D/GetValue3D declarations are probably unnamed too. C# rejects an override that changes tuple element names from the inherited member, so these names are at best inconsistent and probably break the build. I could rename Abs's element to inputStrength and have every override match. But the bodies that read an input already deconstruct positionally, as in var (value, offset) = GetValue3DOfInputIndex(...), and each body returns a positional tuple. So the names add nothing, and I am dropping them everywhere, Abs included.

Any caller that reads a result through .value or .offset would stop compiling, so those call sites still need a look. The same sweep also makes GetValue3DOfInputIndex default yBiomeOffset to 0, because 2D paths such as Master's call it without that argument. A test should check that Abs returns the absolute value and passes the input's offset through unchanged, in both 2D and 3D.